Protected edges on analysis mesh body settings are lost whenever a file is saved and reopened. Every reload comes back with an empty set. Protected edges should survive a save/load round trip, and older files that never stored them must still open cleanly.

Right now GetObjectData writes the property map, sweepSourceFaces and suppressedEdges, but never protectedEdges. On the load side, SetObjectData unconditionally sets protectedEdges to a new empty Set. So whatever the user protected is thrown away on reload. The fix is to write protectedEdges.ToArray() under its own key, next to suppressedEdges. The AnalysisMeshBodySettingsDef_v1 proxy then needs a matching protectedEdges field that gets filled during Deserialize.

Older files won't contain the key. The proxy therefore has to read it with a tolerant lookup rather than the strict GetValue used for suppressedEdges. A missing key leaves the field null, so SetObjectData has to map null to an empty set rather than assuming an array. I'm keeping the same v1 proxy instead of adding a v2 because the change is purely additive and the tolerant read covers the old files. Tests should cover a round trip with several protected edges and an old file with no key loading as an empty set.